The goods-editing forms contain temporary variables that each hold a value for one line and are never used again, such as the trimmed name passed to the pinyin-code generator. This adds noise. The code should read more directly, and behaviour must stay exactly the same.

In this form there are two places where the pinyin code gets filled in. One runs when txt_拼音码 is empty and the other is btn_生成拼音码_Click. In both, the trimmed text of txt_品名 goes into a local str, and that value is passed straight to My_数据转换.ShuRuMa. The local has no other use. I'll pass txt_品名.Text.Trim() to ShuRuMa directly and drop the local.

Nothing changes in evaluation order or behaviour. The same trimmed string reaches ShuRuMa, and the result goes to txt_拼音码.Text as before. The code that runs afterwards stays as it is, including the full-width conversion and the MaxLength cut in the button handler. I'm doing the same inlining in the sibling goods forms so they stay consistent. No new test is required. At most, a check could confirm that a name with leading or trailing spaces still produces the same code.